Every dialog view builds its buttons by hand with the same settings: AliceBlue background, fill the cell, label text, click handler. Some views even carry their own private copy of a small builder. Button setup should live in one shared place so that all views stay consistent.

In this schedule view's InitializeComponent, buttonAdd is made with new Button(). A separate block then sets BackColor to AliceBlue, Dock to Fill, Name to "buttonAdd", Text to "lbl_Add", UseVisualStyleBackColor to false, and hooks ButtonAddClick. The labor, diagnose and herbs views repeat the same block. The invoice, recipe and accounting views each have a private static NewButton with the same body. I'm moving that helper into ToolMethods as an internal static method and using it everywhere, rather than keeping per-view copies. That way the look can't drift between views.

One difference is that the shared helper doesn't set Name. The button here will lose "buttonAdd" as its Name, so I still need to check that nothing looks controls up by Name. Any localization that uses Name instead of Text should also be checked. The buttonColor block stays as it is because it has a different setup. A test should confirm that the add button still fills its cell, shows "lbl_Add" and runs ButtonAddClick when clicked.